The main window code uses bare numbers for the window status it writes to and reads from the registry (1 when the window hides, 0 meaning "show"), and for the LED colour code that starts software rolling (8). These scattered literals are hard to read and easy to get out of step between the places that write and read them. They should be expressed by meaning, with behaviour left exactly as it is.

Today, when the window hides at startup because ambient LED is not requested, and when closing in LedTempo mode cancels the close and hides instead, the code writes a literal 1 to REG_MAIN_WINDOW_STATUS. The registry watcher reads that value back and shows the window only when it equals 0. Separately, after a colour is read and its radio button is checked, a bare comparison against 8 decides whether StartTimer2 begins software rolling. The only link between the writer and the reader of the status value is the comment "MainWindowStatus 0 means show", which is fragile.

I want named status values, a "stop" one for 1 and a "running" one for 0, used at both write sites and at the read site, so the protocol lives in one place. For the colour check I compare the cast value against LEDColor.Auto rather than keeping a separate number, since the enum already names the colours and the code already casts iVal to LEDColor for the radio button. Before relying on this I have to confirm that LEDColor.Auto really equals 8 and that the status constants hold 1 and 0 with the right type for WriteDwordValue and for comparison with mainWindowStatus. Otherwise behaviour silently changes. An iVal outside the enum still just compares unequal, as before. A test should check three things: hiding writes 1, a stored 0 shows the window while other values do not, and colour code 8 starts the timer.